The Jogger's "Ninja Run" and the Slob's "Body Odour" starting perks have no visible effect. A ninja-running hero looks like it is running normally, and enemies hit by body odour show no reaction. Each archetype's perk should actually act and show its own animation state, so players can see it.

Today the character setup maps the movement's "runNinjaState" slot to Moves.Run. A hero with the ninja run therefore enters the ordinary "Run" state and looks no different. Nothing fills "revulsedState" either, so an enemy that should recoil from body odour has no state to go to. I'll give each slot its own entry in Moves. RunNinja is a mobile state like Run, with its own clip. Revulsed is a stagger state, modelled on StaggeredHeadHurt with a 0.8 length. Both clips also have to be registered in the clip list so the animator can find them. I'll wire them next to the existing run and stagger entries.

The perks also need to switch on. The archetype builder should set the matching flag on each starting passive: ninjaRun, bodyOdour and caffeineHigh. The Temp has no perk, so it gets no effect. A test should check three things. A Jogger holding Left ends in "Run Ninja". An enemy near a Slob's teleport lands in "Revulsed". A Caffeine Addict takes no damage while its doubled hit is pending.